The update-check code has some clutter that makes it harder to read. The LatestVersionSetup class has a constructor that creates a SetupList and then discards it. The version-string helper's name is misspelled "Interger". A serializer variable has an unclear name, and a field is set to null just before it is reassigned. I want this cleaned up without changing behaviour, so later work on the updater starts from readable code.

The LatestVersionSetup constructor declares a local setup_list, assigns a new SetupList to it and never uses it. It does not touch SetupLists or any other member, so it only allocates an object that is thrown away. DataContractJsonSerializer does not run constructors when it builds the object, so the constructor does nothing useful there either. I can delete the constructor. The compiler then supplies the implicit parameterless one, and anything that calls new LatestVersionSetup() keeps working.

In the download path, latest_ver_setup is set to null and then, on the next line, to the result of Json2Object. The null step is pointless, so I drop it. Inside Json2Object I rename st to serializer. I also rename GetVersionInterger to GetVersionInteger. Its callers need the same rename, and I still need to check every call site so the build does not break. These edits are pure cleanup, so no new test is needed. Any existing test that parses a sample JSON and reads SetupLists[0].SetupName, or that extracts the version number, should pass unchanged.